Car strings written by ToString have no teamID field after isFree. When one of them is parsed back, the parse fails and returns null, so saved cars cannot round-trip. Parsing should accept these strings and leave teamID at its default when the field is absent.

Right now the parser reads CarIcon and isFree, then always reads one more field as teamID with int.Parse(ss[i++]). The old comment says a string without that field throws IndexOutOfRangeException, and the catch turns that into a null result. Strings produced by ToString never include a teamID, so every car serialized that way fails to parse. The simplest fix is to read teamID only when i < ss.Length. Otherwise teamID keeps whatever the car object starts with. I'm not adding the field to ToString here, so strings that already exist in either shape keep parsing.

With teamID at its default, the GetTeamByID lookup still runs. It only sets c.team when a team is found, so a missing team is handled the same way as before. A test should parse a ToString output with no teamID and check that the result is non-null with the default teamID. A second test should parse a string that ends in a teamID and check that the value is read. A malformed teamID still falls into the catch.